Two model objects deserialized separately from the same JSON are unequal whenever the payload carries unknown extra fields. This happens because those extras are compared by reference. Equality and hash codes should treat extras with the same content as equal, so that deduplication, dictionaries and change detection work.

Today Equals checks ExternalAddressBinding null-safely, then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances parsed independently can never match once extension data exists. The comment even records this. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based too. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the hash agrees with the new structural equality. I'm not deep-comparing the AdditionalProperties view itself, because the JSON token data is what actually holds the content and Newtonsoft already provides a deep comparer for it. The stale comment goes. The same pattern has to be applied across the sibling model classes.

For edge cases, DeepEquals handles null on both sides. The hash still sits behind the AdditionalProperties != null guard, which probably needs a look to confirm it stays consistent with the field. This file probably also needs the Newtonsoft.Json.Linq namespace imported. Tests should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes. They should also assert that differing extras make the objects unequal.